Pasting a copied folder into a sibling whose name starts with the copied folder's name, such as pasting "a" into "ab", silently does nothing. That copy should succeed. Pasting a folder into itself or into one of its own subfolders must still be refused.

When pasting a copied directory, the code maps the source path s and the destination d. It calls DirHelper.CopyDirectory only when d does not start with s (a lowercase IndexOf check) and d does not already exist. The check guards against copying a folder into its own subtree. But it compares raw string prefixes. For a source ending in "a" and a destination ending in "ab\a", the destination string starts with the source string, so the copy is skipped even though "ab" is only a sibling.

I'll add Path.DirectorySeparatorChar to both paths before the prefix test. A match then only happens when the boundary falls on a whole path segment. That rejects d inside s but allows names that merely share a prefix. Pasting into the folder itself, giving "a\a", still matches and is still blocked. I'm keeping the lowercase comparison and the Directory.Exists guard as they are. A test should copy "a", paste into "ab" and check that the file arrives there. It should then paste into "a" itself and check that no "a/a" appears.